The update tests in the login scene do not go through the login panel the way a player does. They call `CheckNewVersion` themselves, wait for the version events, and then call `UpdateUI` on the sub-panels by hand. The resource test even attaches the panel components itself. So nothing proves that the login panel runs the check when it starts, opens the right offer with the right details, or closes each panel once its step is done. The tests should follow the real startup flow end to end and check what is visible at each step.

Right now the big-version test records `STR_NEW_VERSION_BIG_VERSION_UPDATE`, calls `CVersionManager.singleton.CheckNewVersion()` and waits for that event. It then fetches `BigVersionUpdatePanel` and calls `big.UpdateUI()` itself, and later does the same with `decompress.UpdateUI()`. The resource test is worse. It reads the new version and size out of the recorded `STR_NEW_VERSION_CHECK_UPDATE` arguments, then finds `ResVersionUpdatePanel` under "UI Root/UserLoginPanel". It adds `UserLoginPanelSubResVersionUpdateResLoad` and `UserLoginPanelSubResVersionUpdate` as components and feeds them `UpdateUI(nNewVersion, nSize)`. Both tests stand in for the panel. If the login panel stopped checking on start, or showed the wrong sub-panel, they would still pass.

I want each test to enter the login scene and then only watch. For the big update, I take the panel through `Panel<UserLoginPanelSubBigVersionUpdate>` and wait with `RunUntil` until its gameObject is active. The brief checks then run unchanged. The manual check and the `STR_NEW_VERSION_BIG_VERSION_UPDATE` recording are no longer needed, so I drop that event from `server.Record`. After the download, I assert that the decompress panel is already active. After `STR_LOGIN_PANEL_DECOMPRESS_FILE_SUCCESS` and the 100% label, I assert that it is no longer active, since it should give way to the login.

For the resource test, I wait on `res.gameObject.activeSelf` instead of the event. The pre-check assertion that `IsReviewVersion()` is false has to go. The panel starts the check by itself, so by the time the test looks, the answer may already have flipped, and that assertion would be racy. The review assertion after the panel appears stays. The separate assertion that the new version is 3 is already covered by the label text "can update to resources 3". I keep only the size range check, 1 to 4096, on the recorded event. The OK click uses `res.transform` rather than the found transform. After `STR_NEW_VERSION_LOGIN_PANEL_NEW_VERSION_SUCCESS`, I also assert that the panel has closed.

The final `CheckNewVersion` in that test is still a direct call, and it must reach the test server. After a resource update the game probably reads its tables again, and that would reset the server addresses to whatever the tables hold. I re-run `Host.ServerAddress.Apply()` before the last check so the addresses point at this test's port again. How the reload interacts with the host's address override still needs a look. Reapplying is the cheapest way to keep the test pointed at its own server without touching game code.

The failure test, which drives `UserLoginPanelSubBigVersionUpdateBigLoad` directly to provoke `STR_NEW_VERSION_POINT_DOWN_FAIL`, keeps its manual style on purpose. It tests the loader's error path, not the startup flow. The big-update panel is probably inactive unless the startup check opens it. So I activate `big.gameObject` before activating its `ResLoadPanel` child, or the child would stay hidden under an inactive parent.

Together, the tests pin down several things. The login panel checks on start. It opens the big-update panel with two brief pictures, or the resource panel with the correct version text and a sane size. Confirming a big update leads to the decompress panel, which hides after success. Confirming a resource update unpacks to version 3 in the persistent path and hides the panel. A follow-up check after the update then reports nothing new.